The catalogue page keeps a list of saved scans and can preview one, but nothing lets the player pick an entry. Each line of the page should act as a button: moving the UI selection onto a line chooses that scan, highlights the line, and shows its preview. Lines past the end of the saved scans should not be selectable. The preview should appear in the ambient lighting the object was scanned under, so it looks the way it did when scanned. Closing the page must remove the preview and give the scene its own lighting back.

Right now the page loads its saved scans in Awake, and showPreview(index) rebuilds the scanned object from a prefab and its saved visual state. It puts the object on the scan camera's layer and poses the camera on it. Nothing calls this from the UI, though. There is no notion of a selected entry and no link to the rows of the page. The preview also renders under whatever ambient settings the scene has at that moment, even though each scan stores its own lighting.

I plan to give the page an array of scanLines and a selected index. On OnEnable I call updateLines, which tells each line whether it is selected and whether it has an entry, using i < scans.Count. That way surplus lines go inactive. To pick a line, I poll EventSystem.current.currentSelectedGameObject in Update and compare it to each line's button object, skipping the one already selected. Polling covers keyboard and gamepad navigation as well as clicks, which an onClick hook alone would miss. selectScan is public so a button can still call it directly. It sets the index, refreshes the lines, and calls showPreview.

For lighting, showPreview applies scan.lighting to RenderSettings. Before the first time it does this, it snapshots the current ambient mode, intensity, ambient light and the ground, equator and sky colours into an EnvironmentLighting. It only takes the snapshot while none is held, so switching between previews never captures a scan's lighting as the scene's own. OnDisable checks for a snapshot. If there is one, it destroys the preview, restores the snapshot, and clears it. This assumes EnvironmentLighting has a constructor taking those six values and exposes them as fields, which needs a look in scanInfo. An empty catalogue never reaches the apply call because the lookup finds nothing. In that case no snapshot exists, and OnDisable leaves the preview untouched, which is fine since there is none.

A test should record three scans at distinct ambient intensities, then set the scene back to 1. It gives the page five lines, toggles the page inactive and active, and checks that only the first three buttons are enabled. Then it selects the second line through an EventSystem and runs a frame. It should confirm that line's highlight colour versus white on the others, the preview's foliage and scanCamera layer, and that ambient intensity is 0.2. Finally, deactivating the page should restore intensity to 1.